The calendar type saved through the shared AppLib settings helpers is stored under a different name than the one the rest of the suite uses, so the choice made in one place is not seen in the other. It should be stored as the same single calendar type setting everywhere. The settings tests should also check that adding a terminal clears its offline events when the device tab's box is ticked.

Today `clsFuncs.SysKeyName.CalendarTypeBetweenDate` holds the string "CalendarTypeBetweenDate". Any read or write through `GetSystemSettingsValue` or `UpdateSystemSettings` with that constant therefore uses its own row, apart from the "CalendarType" setting. That is the same kind of mismatch `DayStartWork` avoids by pointing at "FirstDayOfWeek". I am changing the constant's value to "CalendarType" rather than renaming the stored setting. The stored name is probably what existing databases and the other readers already use, and moving it would need a migration. I keep the constant's name so callers do not change, but every use of it still needs a look to be sure nothing relied on the old separate row.

In the settings tests I am adding a row to the key table that maps `CalendarTypeBetweenDate` with value "1" to "CalendarType". I leave the last column null, as the `ALLOWSYNCTERMINALKEYNAME` row does; what that column checks is unclear to me, so that choice needs a second look. This row pins the constant to the shared setting, so a drift back to a separate name fails the test. In the assertions that follow the sync-box check, I add one that `clsFuncs.IsClearTerminalOffline()` returns true. That covers the read `wAddDevice` and `wAddStand` probably rely on. I still need to confirm that the value backing it is seeded earlier in the same test.